The ambience crossfade in AmbientSoundController is hard to follow because the two freshly started sound results go by generic numbered names. `playSoundResult` is the left track and `playSoundResult2` is the right, but nothing in the names says so. Next to `_oldLeft` and `_oldRight`, a reader has to trace each assignment to know which channel is which, and a left/right mix-up is easy to miss in review. The wanted outcome is code that reads plainly as "new left" and "new right", with no change at all to what plays, when, or how loud.

Right now the method starts two 3D sounds with `PlaySound3DFollowTransform`: `_ambienceLeft` follows `_ambienceLeftObject` and `_ambienceRight` follows `_ambienceRightObject`. The results go into `playSoundResult` and `playSoundResult2`. Each new variation is set to volume 0. The previous results are saved to `_oldLeft`/`_oldRight` and fade out over 0.5 seconds. The new ones fade up to 1 over 0.5 seconds and are then stored as the current left and right results. `StopOldTracks` is invoked after 1 second. The logic is correct, but the numbered names hide which result is which channel. The final assignments, left gets `playSoundResult` and right gets `playSoundResult2`, are exactly where a swap would slip through unnoticed.

I am only renaming the two locals to `newLeft` and `newRight`. That pairs them with `_oldLeft` and `_oldRight`, and it matches the existing comment about "new tracks" and "old ones". I considered a bigger restructure, such as a helper that crossfades one channel at a time. I am not doing it because it would change the order of calls, which currently interleaves the left and right operations. I want this step to carry no behavioural risk.

The locals are scoped to this method, so nothing else has to change. The order of volume adjustments, fades and assignments stays exactly as it is. A test, or a manual listen, should confirm that after the crossfade `_ambienceLeftSoundResult` still holds the sound that follows the left object and `_ambienceRightSoundResult` holds the right one.